When an item's Venda is reloaded from the database here, the sale comes back with only the minimal Simples load, so data that later code reads from it may be missing. The reloaded Venda should carry the fuller data the workflow needs.

Inside the using block over Conexao, the code reloads VendaItemSelecionado with CargaBusca.Completa. It then replaces its Venda with a VendaDal.Carregar call that uses CargaBusca.Simples, passing the company id and sale id taken from the item. The item gets a full load while its parent sale gets the lightest one. The modal picker that runs afterwards through Dispatcher.Invoke probably reads sale fields that Simples does not fill in. The same reload appears in the sibling window and in the business code that splits items, and all of them move together, so the load levels stay consistent.

I am switching the sale reload to CargaBusca.Grade instead of Completa. Grade probably fills the fields that grids and dialogs need without the full graph. I still need to check which fields Grade actually populates in VendaDal and whether the picker needs more than that. A test should reload an item and assert that the Venda fields the picker reads are not empty, while the company id and sale id stay the same.